If a database write in the Ancestry gathering code throws while holding the shared dbMutex, the mutex is never released. Every other gatherer waiting on it then blocks forever. The mutex should always be released, even when the write fails.

This gatherer takes dbMutex with WaitOne, calls eh.UpdateAncestryICW(testGuid, matchGuid), and then calls ReleaseMutex. All of this sits inside a try whose catch only appends the error to AncestryError.txt. If the update throws, control jumps straight to that catch and the release is skipped. The mutex stays owned by this thread, and any other writer that waits on dbMutex hangs. A System.Threading.Mutex left held may also surface as an abandoned-mutex condition if the owning thread ends. I will wrap only the update in try/finally, with ReleaseMutex in the finally. I will keep WaitOne outside the try, so a failed wait never leads to releasing a mutex this thread does not own.

The same WaitOne, call, ReleaseMutex pattern appears around UpdateAncestryTree, AddMatchTreeItem, AddAncestryEthnicity and AddGroupItem, so each of those gets the same treatment. Where a nearby comment says the release is skipped on failure, I will update it. A using-style helper might be tidier, but a plain try/finally keeps each site's behaviour obvious. A test should make the update throw, then confirm that the error is still logged and that another thread can acquire dbMutex afterwards without blocking.